Code elsewhere in the application expects the settings class to expose several things it lacks: the type the administrative database is opened as, the admin database connection string, the participant name as the intervention and questionnaire forms display it, and the control styles reachable through Settings. Without them the callers cannot build, so these need to be offered from the settings class.

The settings class already holds StartParameters and a static accessor that returns null when the base class's current settings object is of a different type. It offers nothing for the admin database or for participant display. Callers probably reach for Settings.CurrAdminDBType, Settings.ConnectionStrForAdminDb, a participant-name helper and Settings.ControlStyles, so I add each as a static member. The DB type is always SpirolaDBConnection.DatabaseType.SpirolaAdminDB, because SpirolaDBConnection compares it against the type the file records. The connection string comes straight from CurrSettings.AdminDBConnectionOptions.ConnectionString. I don't copy the string anywhere, so an options change shows up at once. One edge case is that CurrSettings may be null before settings load, and that still needs a look.

For the name, I call participantInfo.GenerateParticipantName() and fall back to NOT_AVAILABLE_TEXT when it returns null, so the forms never get a null name. I make ControlStyles an empty nested subclass of Base_Lib.Styles.ControlStyles, which keeps the Settings.ControlStyles path and reuses the base styles. A test should check the null fallback and that the connection string follows the options.